When a mail item carries a file attachment followed by an attached item, the sensitive findings from the file are lost from that item's record. An item whose only attachment is skipped because its name has no extension, or because the file-type mask rules it out, gets no scan of its body at all. Every item's record should keep all its findings.

Today, when the attachment loop meets a non-file attachment such as an attached item, it sets strIndexKeyWords to a fresh rescan of the body. That replaces whatever earlier attachments produced, so an SSN found in a.txt disappears once the forwarded item is reached. The branches that skip an attachment just continue without scanning anything: a name with no '.', a type IsFileTypeExecute rejects, and a failed attachment load. If the body holds the sensitive text, nothing records it. I will make the attached-item branch append instead of replace, and have each skip branch append a scan of strItemContent plus strSubject. Appending can repeat findings when the body is scanned more than once, but that is better than dropping real findings. The other sync path needs the same skip-branch scans.

The test should use one store with three items: a forward holding a text file before an attached item, a body SSN beside an extensionless README, and a body SSN beside a .csv. Each SSN should appear in exactly one record, tied to the right subject. It should run under All, Include Selected with *.txt, and Exclude Selected with *.csv, so the csv is masked out in the last two modes.